When an object of this class is saved to the settings XML and loaded again, its data identifier can come back changed. Dataset and Subformat are written to the file, and reading them back can overwrite the identifier. A save and reload should return the same identifier.

Dataset and Subformat are public read/write properties, so XmlSerializer writes them out and calls their setters on load. Both setters are set-once and also build the identifier. Setting Subformat before Dataset gives "DS0,value" until Dataset is set. The doc comment claims that XML deserialization of a stored value is ignored. That only holds if something has already made the first assignment. On a freshly created object, the value read from the file is the first assignment, so it takes effect. It then probably rewrites the DataIdentifier read from the same file, depending on element order. I could make the setters detect deserialization or rely on element order, but both are fragile. Since the identifier already carries this information, I'll simply stop saving these two properties and fix the doc comment to match.

Older files that still contain these elements should still load, because XmlSerializer skips unknown elements by default. I still need to check whether anything reads Dataset or Subformat after loading and expects them to be restored. A test should save and reload an object and check that the identifier is unchanged. It should also load an older file that still has those elements.